When inis.ini has no school year, the main window is supposed to close at load. Under Mono it is disposed on the spot, but loading carries on into the settings grid, which has lost its columns, and fails. The window should close cleanly, with nothing loaded and no login written back.

Form1 closes itself in its Load handler when inis.ini gives no school year. Under Mono that Close disposes the form at once. load_user does not notice and keeps going into load_ini_setting, which then works on a grid that has already lost its columns. I will probably have load_user, or whatever calls it, check whether the form has been closed or disposed and stop there. That seems better than guarding load_ini_setting alone, because other steps after the close could also touch disposed controls. I still need to look at how the test helper ScheduleMain drives Load, so that the test exercises the same path a real startup does.

The test starts from a fresh data folder with the server running. It removes "ayear=2026" from inis.ini and then opens the schedule window. It asserts that the form ends up disposed without throwing. It also asserts that ssj.ini's login/sno is still empty, which shows that no later loading step ran and saved a login.